When a main NDC data file is open, its device logs cannot be read. The log-key record count is 0, and the log readers either return nothing or throw "本格式不读日志记录". Logs are only reachable by opening the separate .log file. Seeking the log key on an open main file should reach the nth log, and log data, log curves and each log's field values should come from it.

Today Seek(AuxKey.GetLogKey(), n) only means something when OpenLogFile has opened the log file itself. On a main file the log key is not an aux column, so DataCount returns 0 and the log readers see no records. I plan to have the main file lazily open its own FullFilePathLog as a nested NdcFile the first time the log key is used, and keep it open until Close. Seek delegates to it, borrows its record, sets _currKey to 0 and marks an _onLog flag. DataCount for the log key then returns the log file's count. I do this instead of making callers open the log file separately, so existing readers only need one handle.

In this file, the borrowed record has the main layout, but the log-specific Field columns (LogCode, Value1–5, WorkType, IR) belong to the log file's columns. So FieldValue must ask _log whenever _onLog is set, and the class comment should say that logs can be reached from an opened main file. LogCode must accept _onLog, and every other Seek and Close must clear the flag. Close also disposes _log. A missing .log file should give a count of 0 and a failed Seek. Tests should pin down the count, the code and the values for the nth log read through the main file.